The deep link screen handles an incoming link both at launch and when a new link arrives while it is open, each with its own copy of the error handling. Both paths should behave the same: a rejected link shows its error as the screen's status rather than ending the app.

Today `OnCreate` and `OnNewIntent` each wrap `((DeepLinkViewModel)ViewModel).ProcessIncomingUrl` in their own try/catch. The `OnNewIntent` catch puts `e.Message` into `Status`, and the `OnCreate` catch appears to do the same. Having two copies means one can drift from the other. I'll move the try/catch into one private `ProcessIncomingUrl(string url)` helper on the activity. Both lifecycle methods will call it, and a short doc comment will state the rule. I prefer this to pushing the catch into the view model because it keeps the view model's contract (throwing on bad links) as it is.

One edge case changes. In `OnNewIntent`, `intent.Data.ToString()` is now evaluated before the helper is called, so it sits outside the try. A null `Data` used to be caught and shown as status; now it would throw. I need to check whether `Data` can be null there before relying on this. `OnCreate` already uses null-conditional access, so it only passes a possibly null string. A test should feed a link the view model rejects through both paths and assert that `Status` carries the message.